On the sample-placement wizard page, the rack view stacks up tube-click handlers: every time the page becomes visible, one more subscription is added, so a single tube click is handled several times. Also, after the number-of-samples value moves from an invalid state to a valid one, the Next button can stay disabled. Clicks should be handled once, and Next should be enabled whenever the sample count is valid.

InitializeRackView runs every time the page becomes visible. It clears the rack description, applies the selected inject device's tray, and then subscribes OnRackViewControlClickedOnTube to m_RackViewControl.ClickedOnTube without ever unsubscribing. After n visits the handler fires n times per click. I will unsubscribe before subscribing, which is harmless on the first call. I prefer that over moving the subscription into the constructor or using a "subscribed" flag, because it keeps the wiring in this method and the existing comment already says the method is re-entered. I will update that comment to match.

In the number-of-samples validation, the error branch sets an error on m_NumberOfSamples. The else branch clears the error and sets the range text and Minimum, but it never sets NextEnabled back to true. That branch probably leaves Next disabled once an error has been shown. I will set NextEnabled = true in the else branch. A test should show that the handler runs exactly once per click after the page is shown several times. It should also show that Next becomes enabled again after an invalid count is corrected.